Exporting spill outlines to KML breaks when an outline has no geometry. The multi-polygon export runs the WKT-to-coordinates conversion on that empty value and cannot produce valid coordinates for it. It should instead treat a geometry-less outline the way the single-polygon KML export already does, writing the LinearRing with no coordinates element, so one incomplete spill doesn't spoil the whole export.

For each polygon, the loop reads p.Geometry. It strips "POLYGON ((" and "))", splits on commas, then splits each pair on a space and appends "x,y,0 ". After that it always writes a coordinates element. When Geometry is null, Replace throws. When Geometry is empty, splitting yields a single empty entry, and indexing s2[1] on it fails. The comment already says this mirrors CreatePolygonKmlSingle, and that method writes no coordinates element for an outline without geometry. So the fix is to guard the whole conversion and the coordinates write with !string.IsNullOrEmpty(p.Geometry), and keep the outerBoundaryIs/LinearRing elements and their end calls unconditional so the XML stays balanced. I could drop the Placemark entirely, but that would diverge from the single export, which I'm matching.

Non-polygon WKT (for example a point) is still unhandled here. A related guard in the shapefile row code filters on "POLYGON", and it's probably worth checking whether KML needs the same. Tests should pin down three cases: an empty geometry yields a LinearRing without coordinates and no exception, a null geometry does the same, and a normal polygon still produces "x,y,0 " tuples.